The update button on the login form (frmUserPass) has no automated check. Today nothing confirms that accepting the prompt unpacks the update package into the program folder, runs the bundled "EFatura SQL.txt" script against the database, moves the running executable aside with a "tmp" suffix, shows the completion message and closes the form. Each of these steps needs to be pinned down, because a silent failure leaves users with a half-updated install.

The update flow is probably triggered by btnRefresh on frmUserPass. It asks for confirmation, extracts a zip package, executes the SQL file inside it, and renames the current executable so the new one can take its place. I can drive it with the existing harness: Ekran.Calistir collects the message box texts, Ekran.Al finds the button, and Ekran.Sql queries the test database. The test builds the package with Ionic.Zip and saves it to the path in the UPDATE_PACKAGE environment variable. I still need to check that the form reads that path. The package holds a plain file with Turkish text, so extraction has to keep UTF-8 intact, and a SQL script ending in a GO separator, so the runner must split batches rather than send "GO" to the server.

Under the test host the running program is the mono binary itself, so I take Process.GetCurrentProcess().MainModule.FileName as the file that must vanish and reappear with "tmp" appended. That step is destructive and the test environment must tolerate it. I may need to check that it runs isolated or last. After the click, the form may close asynchronously, so I pump Application.DoEvents until it is hidden or 30 seconds pass. I assert on four things. The two exact messages ("Programı Güncellemek İstiyor musunuz?" and the completion text) must appear in order. guncel.txt must land in Application.StartupPath with its content. The GUNCEL user row must exist. The executable must be renamed.